UI tests click buttons and answer the dialogs they open, but each test file does it its own way. Some use local helpers, and the orders-delete test wraps Rispondi around a PerformClick. Clicking a button and answering its prompts should go through one shared helper, so every test behaves the same way.

In the orders test, deleting an order calls Aiuto.Rispondi with a lambda that finds btnEliminaOrdine and calls PerformClick. The other test files do the same thing with their own private Clic wrappers. The menu tests even nest a local Clic inside Rispondi. Each copy is slightly different, and none of them pumps pending messages after the click. So any work the handler posts to the message queue, such as a queued list refresh, may not have run when Rispondi returns and the asserts check lv.Items.

I'm adding one helper to Aiuto, named Premi. It finds the Button, clicks it, calls Application.DoEvents, and does all of this inside Rispondi. That way the answer rules stay the same: each modal gets the next answer, the last one repeats, and the dialog texts are returned. Then I swap every call site over to it and delete the local Clic copies. In this test, the single Yes answer should still lead to exactly one dialog. After that the list should hold one item, and both Ordini and Ordini_Righe should be left with only order 8.